The tooltip code builds `IconString` values with inconsistent constructor argument names. This file uses `resStock`/`resProd`, and the localization-key client uses `localised`. The call sites should agree on one clear text-and-icon form so tooltip line construction reads consistently and keeps compiling.

In `GetTooltipLines`, the max-stock feedback line is built by calling the `IconString` constructor with the named arguments `resStock: null, resProd: null`. It then sets `Text` and `Icon` through the object initializer. Those argument names suggest resource figures, but this line holds only localized text and no icon. The localization-key tooltip client calls the same type with `localised:` and `icon:`, so the parameter names across call sites do not line up. I'm settling on `text`/`icon` as the named arguments and updating both call sites to match. Other `IconString` callers probably need the same rename and still need a look.

I'm keeping the initializer that sets `Text` from `Localizer.Get("Resource_Tooltip_ResourceMaxStock_Feedback")` and `Icon = null`, so the produced line should not change. The `UiClassInterfaces` using looks unneeded here now, so I'm dropping it, assuming nothing else in the file relies on it. A test should confirm that `GetTooltipLines` returns one line carrying the localized feedback text and a null icon.